Several editor data-source methods build an object, store it in a temporary local, and then only return that local. The extra variable adds noise and trips the IDE's "inline temporary variable" suggestion. I want these methods tidied to return the built object directly, with no change in behaviour.

In this file there are two overrides of GetCountSelectBuilder. One is the generic one that counts over TableName.FromMappableObject<T>(). The other is the Merkmal one, which filters on MerkmalTypeID equal to the TypeID of the current assignment. Both build a SelectBuilder with an object initializer, put it in a local called builder, and return it on the next line. The local is never read anywhere else, so returning the initializer expression directly produces the same object with the same From and Where values. In the Merkmal version, the cz lookup through App.CurrentSettings.GetMerkmalZuweisung(Type) has to stay as it is, because the Where clause needs it.

The same kind of cleanup applies elsewhere in the editor: the GLN select builder, the FTP image tracker where/select builders, ClearItemsList, and the inline UpdateItem call. I am only inlining here, not restructuring, so there are no edge cases to think about. Existing tests that count or load items should still pass unchanged. If a test exists, it should check that the Merkmal count query still carries the type filter.